The table control no longer fits how it is used and built. Callers and tooling treat Cols, Rows, ColWidth, Cont and Head as plain public fields: they assign them, sometimes in place, and redraw the table themselves afterwards. The event-args class uses get-only auto-properties, which the older C# compiler we must support rejects. We want the control back to a lean data holder with those five public fields, event args that build on that compiler, and simple painting and click handling. Row and Col on the event args must keep their names and read-only access.

Right now Table wraps its state in private fields (cols, rows, colWidth, cont, head) behind properties whose setters call Invalidate, except Rows, which only stores the value. TableEventArgs exposes Row and Col as get-only auto-properties. Two things conflict with how the control is consumed. Get-only auto-properties need a newer compiler than the one we must support. And the callers work with the data members as fields: they assign Cont and Head directly and trigger a redraw themselves. So I am turning the five members into public fields with the same names, and moving each property's doc comment onto its field. The Cont comment changes to say that callers redraw after setting it, because the field no longer invalidates on its own.

For TableEventArgs I keep the public surface: Row and Col stay read-only properties, now backed by explicit private fields assigned in the constructor. Subscribers see no change and the class compiles on the older toolchain. Turning those two into fields as well would be simpler, but it would make them writable, so I leave them as properties.

Once the fields are public, the painting code reads them directly. ColumnCount, DataRowCount and ColumnEdges switch from the old private names to the field names. OnPaint now uses DataRowCount and indexes Head and Cont inside the row loop, instead of taking local snapshots of data and heads at the start. Those snapshots existed only because a click handler might replace Cont during a paint. I also drop several defensive clamps. ColumnCount will return Cols without Math.Max. NumberingWidth will return numWidth without bounding it by ClientSize.Width. ColumnEdges will no longer floor avail at zero. The outer gray border rectangle, and the right and bottom values computed for it, go away, so the grid is made of the cells drawn by DrawCell alone. I need to check that DrawCell's own lines still close the right and bottom edges.

I know these removals have consequences, and I will list them rather than hide them. A negative Cols now reaches new int[n + 1] in ColumnEdges. A numbering width wider than the control, or a very narrow control, gives a negative avail and edges that run backwards. Assigning a field no longer repaints the control. Cont and Head are still read by index inside the loop, so a handler that reassigns Cont with a different length while a paint is running could index out of range. I need to look at each call site: does it assign fields and then call Invalidate or Refresh, or did it depend on the old setters to do that?

OnMouseUp shrinks to one rule: on a left-button release after a press on this table, if HitTest finds a cell and TableClick has subscribers, raise it with a new TableEventArgs. The inClick flag, the Enabled and ClientRectangle checks, the handler snapshot and the Capture = false call all go. Two side effects follow. A click that arrives while a handler's modal dialog is still open can raise TableClick again. The mouse capture is no longer released before the handler runs. Both need checking against the handlers that open dialogs.

A test should pin down the following. Row and Col read back the values passed to the TableEventArgs constructor. Cols, Rows, ColWidth, Cont and Head can be assigned as fields, and painting then uses them: ColWidth, then Head, then Cols decide the column count, and Cont.Length decides the row count. Missing header labels paint as empty. A left press and release on a cell raises TableClick once with the correct row and column, while a press outside the table or a release with no subscribers raises nothing.